The PvP random-enemy robot step always fights the last opponent in the arena list the server returns, so it never picks a random one. When that list comes back empty, it tries to index at -1 and fails. It should pick a random opponent each time and handle an empty list cleanly.

Right now, when MArenaOperation comes back with a non-null ReArenaList, the code computes the index as Mathf.RoundToInt(Count - 1). That value is already a whole number, so rounding does nothing. The result is always the last element, which defeats the point of a "random enemy" component. With an empty list the index becomes -1, and indexing ReArenaList[-1] will throw. The guard only checks for null, not for emptiness.

I'll widen the guard to also require Count > 0, and draw the index with UnityEngine.Random.Range(0, Count). The integer overload excludes the max, so the index always falls in 0 to Count-1. I'm fully qualifying it because System.Random may be in scope in this file. The later sorting and the use of enemyArena stay as they are. A test should check two things: an empty list skips the branch without throwing, and repeated calls over a multi-entry list can return indices other than the last.